In the scheduler wizard's tick-drawing code, the local variables holding the slider's range have swapped names: the one called "minimum" holds Maximum and the reverse. This makes the tick arithmetic hard to read and easy to break. The names should match their contents, with tick output unchanged.

The tick layout copies Maximum into tmpMinimum and Minimum into tmpMaximum, then computes totalRange as tmpMinimum minus tmpMaximum. Each tick value is GetDiscreteValue of tmpMinimum on the last index, otherwise tmpMaximum plus tickSize times i. The math is correct, since the range is Maximum minus Minimum and ticks step up from Minimum. The names are just inverted, so anyone reading it would think the subtraction or the start point is backwards and might "fix" it into a real bug. I am renaming the locals to maximum and minimum to match what they hold. Swapping the assignments instead would mean changing every use, which risks an actual behavior change.

Behavior must stay identical. tickCount, the values passed to CreateTickCapture and GetPositionByValue all come out the same. The last-index branch of the ternary is probably never reached, because the loop already continues when i equals tickCount - 1. That still needs a separate look. A test should check that the generated tick values are unchanged, for example for the commented range 0 to 86400 with TickSize 3600.